The code that saves and restores stored selection groups in the project archive no longer builds against the current archive and byte-reading helpers: the old way of dropping the archive table and the reference-style length arguments are not accepted. It should build again with unchanged behaviour: saving still replaces the whole table so deleted groups disappear, and loading still reads every group back intact.

Today the save path clears the old table with a `-=` on `archive.arbitrary_value_table` and then recreates it with `create_key_value_storage`, so groups deleted since the last save do not stay in the archive. The load path walks each record with a running offset `p`. It reads the name at offset 0 with `data.ToString(0, ref q)`, reads the two lengths, then reads the uid and element arrays with `ToStringArray(ref q, ...)`, advancing `p` by whatever `q` reports. The helpers these calls depend on probably now sit in the `LORRAVIA.IO` namespace, report the consumed length through an `out` parameter, and expose table removal as a method instead of an operator. So I will import that namespace, call `remove_arbitrary_value_table(table_key)`, and pass `q` as `out`. I don't want a local shim that keeps the old `ref` signatures, because that would hide the namespace move that other types such as `IExportablePoint` are going through too.

Switching to `out` makes no difference to the offsets, since `q` is still filled in before each `p += q`. The risk is entirely in whether the new helpers report the full byte span, including whatever length prefix they read. If they do not, every field after the name is read misaligned. A test should save several groups, delete one, save again and reload. It should check that the deleted group is gone and that names, uids, levels and ref ids all come back exactly, with empty and multi-element arrays included.